In the bill redword (红冲) code, the variable that holds the row returned when the reversing stock-movement record is written is called `zdly`. The name says nothing about what it holds, and it sits right next to other red-word values. In a related bill class, the value returned by the base `DoRedword` is stored as `dlyorder`, even though it is the new red-word voucher code and is passed where a vchcode is expected. These misleading names make the reversal paths hard to follow and invite mistakes. The names should describe what each value actually is, with behaviour left exactly as it is.

In each stock-in and stock-out loop of the redword routines, the code calls `WriteRedwordDly(new_vchcode, detail, true/false)` and keeps the resulting hash object in `zdly`. In the first four loops, it then reads `dlyorder` from that object and passes it, along with `detail["propdetails"]`, to `WriteDlyDetails`. In the last two loops the result is assigned but never read. The name `zdly` is opaque. What the object holds is the newly written red-word detail row, so I am renaming it `redDetail` everywhere. The cast `(UInt64)redDetail["dlyorder"]` and all of the calls stay exactly as they are.

The related class has a worse case. `DoRedword` stores `base.DoRedword(vchcode)` in a local called `dlyorder`, passes it as the vchcode argument to `BillUtils.WriteRedwordDly`, and returns it. That same method also reads a genuine `dlyorder` from `newdlyother`, so the two values are easy to confuse. Renaming the local to `redwordVchcode` makes it match its real role. Keeping the names consistent across these classes is the point of the work, so I am changing them together.

I considered two other options. One was to drop the unused assignments in the last two loops. The other was to change the return type so the intent is clearer. I am not doing either here, because this is a pure rename and mixing in behavioural edits would make review harder. The unused locals can be dealt with separately. Since these are local variables, the rename cannot affect callers. I should still check that no other local in the same scopes is already called `redDetail` or `redwordVchcode`, since a clash would stop the build.

Behaviour must not change. A test should run a redword on a bill with both stock-in and stock-out details carrying property details. It should assert that the new voucher's dly rows and property detail rows are written with the same dlyorder values as before. For the commission-price bill, it should assert that the dlyother rows carry the red-word vchcode and that `DoRedword` returns that same vchcode.